The code that builds the printer page frames and the per-class content blocks uses a profane local variable name (`fuck`) and a meaningless one (`zzz`). These names are unprofessional in a codebase others read and ship. They also tell a reader nothing about what the variable holds, which makes the frame-building logic harder to follow than the surrounding comments suggest it should be. Please give these locals descriptive names that reflect their purpose. The bytes produced, the order of frames and the behaviour of the class-status accumulation must stay exactly as they are.

Right now the printer section creates a `PrinterSettings` from `Structure.Structure[0]["Printer"]` and then fills `printer`, a list of byte lists, with six frames. Each frame is built in a local list that gets reassigned five times. Each one starts with the command byte 0x63, then a page number from 0x04 to 0x09, then a zero byte, then the matching `PrinterSettings.PrinterPage[i]` bytes. The local holding each frame is called `fuck`. Further down, inside the loop over classes, a `ContentClassX` is built from `x + 1`, `temp[2]`, `temp[3 + x]` and `status`, and its `_CLASSdef` and `_Status` are written back into `temp[2]` and `temp[3 + x]`. That instance is called `zzz`.

Neither name causes a functional bug. The problem is readability, and in the first case basic decency in shared code. The comments around these blocks already explain the frame layout and the three-pass build-up of `temp[2]`, but the variable names work against that explanation. I want `printerPage` for the frame list, since it literally holds one printer page frame. I want `classContent` for the `ContentClassX` instance, since it carries the computed class definition and status for one class.

I could also fold the six near-identical printer blocks into a loop over page indices 0 to 5, with page number 0x04 plus the index. The repetition practically invites it. I'm holding back on purpose. The task is a naming cleanup, and turning it into a restructuring makes the change harder to review and raises the risk of an off-by-one in the page byte. A rename can be checked at a glance, and the emitted bytes stay identical by construction. A loop can come later as its own change if anyone wants it.

For edge cases, the one thing to watch in the printer section is that every reassignment still does `new List<byte>()` before the adds. If any block reused the previous list instead, the frames in `printer` would alias each other and accumulate bytes. Keeping the "new list, add header, add page, add to printer" pattern unchanged, with only the identifier swapped, preserves that. In the class loop, `temp[2]` is intentionally not reset between passes. Renaming `zzz` doesn't touch that, and the write-backs to `temp[2]` and `temp[3 + x]` stay in the same order, before `Crc.Add` appends the per-block checksum.

Both names are locals, so nothing outside this method can refer to them. No other file needs to change. I'll still search the method for any stray use of the old names I might miss, for example a later block or a commented-out line that reuses `fuck`. A leftover reference would fail to compile, so the build itself will catch it. I should also make sure `printerPage` and `classContent` don't shadow an existing field or local of the same name in this class.

If there is a test around this, it should pin down the exact output. For a known printer configuration, the six frames in `printer` should begin with 0x63 followed by 0x04 through 0x09 and a zero byte, then the corresponding page bytes, as six distinct list instances. For a known `status`, the class frame should keep the same `temp[2]` accumulation across the three passes and the same checksummed blocks. The bytes should match what the code produces today.